Two AI behaviours each keep their own copy of the same move-picking and tile-preview code. One picks the move touching the most placed tiles, the other the fewest. They should share one implementation so the copies cannot drift apart, with each behaviour's choices left as they are.

Today this behaviour picks its move by ordering MovesOfBothSides by UsedNeighbours, highest first, and taking the first or null. Another behaviour does the same thing sorted lowest first. Both PutTileOnBoard overrides repeat one branch: when TopPositions is empty, the tile goes to preview as it lies; otherwise it is turned to a chosen top position. The only difference is which index they use. This one always takes index 0, and the other takes a random index. I am moving both pieces into protected static helpers on AiBehaviour. One picks a move and takes a bool for fewest versus most. The other puts a move in preview given a top index. Each behaviour then makes a single call, passing false and 0 here.

I considered a virtual hook for the ordering, but a flag is enough for two directions. The index parameter lets the caller keep its own choice, whether fixed or random. In the other behaviour, Random.Range with an exclusive max on TopPositions.Count still gives a valid index whenever the list is non-empty. When the list is empty, the helper returns early and never reads the index, so a Random.Range(0, 0) value is harmless. With System.Linq no longer used there, its using line can go. A test should pin the behaviours down. This one should pick the move with the most neighbours, and the other the fewest. Both should return null when neither side fits, and a move with no top positions should still be put into preview untouched.